Every read of the rule-unit property in RuleParseClass builds a fresh FreeSql SqlServer client, even when the thread's cached rule unit is reused. That wastes work on every access. Each thread's rule unit should build its database client once and keep reusing it.

The Ruleobj getter takes the thread's cached rule unit and creates a RuleInfoUnitInterface only when none exists. After that, on every call, it assigns a newly built FreeSql instance from commonManageConn. So the caching saves only the wrapper object, and the costly client is rebuilt each time. Callers probably read Ruleobj many times per parse, so this cost adds up. It also leaves the earlier clients behind without being disposed, which probably matters too.

The fix is to build the client inside the branch that creates the rule unit. A reused unit then keeps the client it started with. MQConnectionstring can still be reset on every get, since that is cheap. A test should read the private static Ruleobj twice on one thread through reflection and assert that both reads return the same freeSql instance.